TextAnimated resolves fast-access tokens it does not declare by calling Textfield's base lookup under a short per-class name. The base lookups are being unified under one shared name across the control hierarchy. This call has to follow, or token resolution for base members breaks. Drop the unused weaver import too.

In TextAnimated's token lookup, a key missing from __FastAccessMap is handed to Textfield.cnc with level+1. A key it does find gets the level packed above bit 24, OR'd onto the field id. Other classes in the hierarchy, like CheckBox, Component and ContainerControl, are moving their static lookup to one common name, __ne3d4c169e652bd281002979e, declared with new so each class hides its parent's. So the cnc name here is probably going away, and the call has to point at Textfield.__ne3d4c169e652bd281002979e. I keep level+1 and the found-key branch exactly as they are. Only the callee's name changes.

I also drop the using of Ixtarex.Aspects.Weaver, since nothing here seems to need it. I still need to confirm Textfield declares the renamed lookup. A test should check that a Textfield-level key resolves through TextAnimated with the level one higher in the bits above 24, and that TextAnimated's own keys still get the current level.